When I restore a single profile from a backup and the profile I chose is not in the archive, nothing happens. I get no message, and the extracted temporary folder stays on disk. I want the temporary data cleaned up and a clear error telling me the chosen profile is not in the backup.

Right now the single-profile import branch takes comboBox_ProfSel.Text as SingleProf. It checks whether TmpPathIDir plus that name exists as a directory. If it does, it creates the target under WTWProfIPath, copies the data, removes the temporary folders, shows the success box and logs "Kopia zapasowa przywrócona.". If the directory is missing, there is no else branch. The extracted folder stays on disk and the user gets no feedback at all, which looks like a silent failure. The comment above the check even describes this.

I'll add an else branch that calls Directory.Delete on TmpPathIDir recursively and shows an error MessageBox saying the chosen profile is not in the backup. I could check the archive contents before extracting, but the flow already works on the extracted folder, so handling the missing case at the same point is the smaller change. I'll update the comment to match.

The existing test for a missing "Nobody" profile needs its expected Run() value changed from 0 to 1, probably because the new error box is shown. Its other assertions stay as they are: the profile files are untouched (still 5), and the success log line is absent. Whether the test also confirms that the temporary directory is gone still needs a look.